On the locker maintenance screen, a locker can be added as a new row, given a barcode and an item name, and then deleted before anything is saved. Pressing Save afterwards should store nothing for that locker, but today the deleted row can still reach the database. Discarding an unsaved entry has to really discard it, so that stray items do not build up.

In `gvLockers_ValidatingEditor`, any accepted edit ends by setting `vLockerD.RowState = E_RowState.Modified`, even when the row is one just created by `AddNewRow` and is still in the `New` state. Once it is `Modified`, the delete and save handlers probably treat it as an existing locker rather than a draft they can drop, so it ends up written or processed during save. The fix that fits the existing flags is to promote to `Modified` only when the row is not already `New`. I prefer that to teaching `gvLockers_OnDeleteClick` or the save path some other way to spot unsaved rows, because `RowState` is the one marker they already rely on. Rows loaded from the database still become `Modified` when edited.

Nearby, I also want the store and status filter handlers to reset `gvLockers.IsRefreshRowStop` on their early-return paths, so the grid is not left frozen. I also want `repoCboStore` and `repoCboStatus` cleared before they are refilled, so repeated loads do not duplicate their items. The test should do what a user does: add a row, set a barcode, focus `colItemName`, run the validating handler with a distinctive name, delete the row, save and close. Then it asserts that `PB_Item` has zero rows with that name, and it clears that name both before and after the test.